Collecting a module's transitive dependencies sometimes stops early. The traversal is capped at as many levels as there are resolved modules, so modules reached through a longer chain are missed. Every module reachable through usingModules should be collected, however deep the chain goes.

The handler built with FSharpFunc.FromConverter walks the dependency graph breadth-first. It starts from self, tracks visited ids in a reached set seeded with self.moduleDef.Id, and expands level by level through each module's usingModules into a next list. Right now the loop also carries a depth counter bounded by maxDepth, which is self.resolvedModuleMap.Count. That bound assumes the chain length never exceeds the number of resolved modules. Probably the map does not always hold every module the walk can reach, so in those cases the walk stops before the frontier is empty and drops the deeper modules.

The reached set already stops cycles, because a module is only visited once. So the counter is not needed for termination. I will loop while level is non-empty, since level empties once every reachable module is seen. Raising the bound would only move the cutoff. A test should build a chain longer than the resolved map and check that the last module is collected. A second test should use a cycle and check that the walk ends with each module listed once.